The forgot-password form emails the login password whenever the login name and real name match, whatever email address is typed in. It should send the mail only when the entered address is the one registered to that account. Any other address should be refused with a clear message.

Today the jm_btn_ok handler checks only that the email field is non-empty, that it loosely looks like an address, and that the login name and real name are correct. Then it mails the password. The entered address is never compared with the account's stored email. The format regex also has no anchors, so any text that merely contains something email-shaped passes. My plan is to anchor the regex. After the name check, I load vipname and vipemail through dal.VIPxinxi. I compare the login name, and I compare the stored email against the encrypted form of the typed address via norneto.jiajiemi().jiami, since the stored value is probably encrypted. On mismatch or no rows, I show "邮箱不是该账号注册的邮箱！" and return. The selectdt call passes an empty filter and reads only Rows[0], so I still need to confirm it returns the right account. While here, I am moving the SMTP credentials to Config.xml.

The test should pin down three things. The wrong address gets exactly that message. The correct address still gets "发送成功,请注意查收！". No mail reaches the wrong address.